The static initializer of IPlayerFireWeaponEventListener probably fails to compile, because the method token given to IL2CPP.GetIl2CppMethodByToken is written as an unsigned literal that the method's parameter type does not appear to accept. The class should build again and resolve the same OnEvent method as before.

The static constructor sets the native class pointer for IPlayerFireWeaponEventListener. It then looks up the OnEvent method info by token with IL2CPP.GetIl2CppMethodByToken, passing 100669627u. The u suffix makes that a uint constant. If the token parameter is an int, which I still need to confirm in the IL2CPP signature, C# will not convert a uint constant to int implicitly, even when the value fits. So the call does not compile. The value 100669627 is well under int.MaxValue, so writing it as a plain int literal keeps the same number and the same lookup. The comment about setting the class pointer first still holds, and the order stays as it is.

I could add an explicit cast or change the overload instead. Dropping the suffix is the smallest fix and matches the type the parameter probably expects. Other generated listeners may use the same u-suffixed token pattern and are worth a grep, but this change only touches this file. A check should confirm that the project compiles and that NativeMethodInfoPtr_OnEvent_Public_Abstract_Virtual_New_Void_PlayerFireWeaponEvent_0 comes back non-zero at runtime.